Several invoicing export files come out malformed. The amount on each article record is a running total of all earlier rows instead of that row's own amount. Amounts can pick up fraction digits or a locale decimal separator. Empty customer or address fields collapse to one character, which shifts every later field. The document export can repeat a header when a document has several credit codes, and it never stores its detail lines. The end-post text is written after every row rather than once. The records must keep a fixed width and carry correct values.

In the article-record loop, `v_amount` carries over from row to row, so each record holds the sum of all earlier rows plus this row's included amount. The per-row figure the receiver expects is the row's own base amount, in column 7 of the result, plus whatever `GetIncludeAmount` returns for its included articles. I'll take column 7 and treat a null as 0 so an empty base amount doesn't throw. The column is read by position, so I still need to check the query's column order to make sure index 7 is really the base sum.

The amount strings are built by calling `ToString()` on `v_amount * 100`. That has two flaws. Binary doubles can turn a value like 0.29 into 28.999999999999996, and the current culture can add a comma or a fraction. Either one breaks the fixed numeric field. I'll round to a `long` first and format with `CultureInfo.InvariantCulture` before padding. I'll do this in both sign branches, and again for `v_det_amount` in `create_lg4`, where the 17- and 16-wide fields have the same problem. `Math.Round` uses banker's rounding at exact midpoints. After multiplying by 100, cent values should already sit very close to whole numbers, so that shouldn't matter here. The documented results, such as -3 becoming "0000000300-", should stay as they are.

For the customer block, an empty `rep_ident`, `name`, `address_1`, `address_2` or `prozip_code` is written today as a single "0" or space, so everything after it lands in the wrong column. Each empty value should fill its full width (11, 30, 30, 30 and 4) with the same pad character used for non-empty values. Values longer than the width will still widen the record. That is existing behavior, and changing it isn't part of this fix.

In `create_lg4`, the header query uses `distinct` over columns that include `lealogdet.credit_ecoorg_code`. A document whose detail rows have different credit codes therefore produces more than one header row. Adding `lealogdet` to the distinct list is not an option, so I'll group by the `lealog` and `ecorep` columns and take `min` of the credit code. That gives exactly one row per `leaout_id` and a deterministic choice of code. The detail loop also appends its fields to `v_fil_data` after the header has already been inserted, and nothing inserts them afterwards, so detail lines are lost. Each detail row should reset `v_fil_data` to start a new line and insert it into leaexport at the end of the iteration, using the same `SqlText` escaping as the other inserts. The method summary should then say it writes detail lines as well.

In the generic writer near the end, the "endpost" block runs for every processed row. I'll make it run only when the current `row` is the last row of `content`, compared by reference. The text still comes from the first row, and the `{nooflines,` substitution that follows stays as it is.

Tests should pin down the following. Two article rows produce independent amounts, not cumulative ones. 12.34 formats as "0000001234+" under a culture that uses a comma decimal separator. Empty name and address fields give records of the same length as filled ones. A document with two distinct credit codes yields one header. Each detail row appears as its own leaexport record. The end-post text appears once per query, after the final row.